The balance check in the accounting rules closes the shared database connection when it finishes, even when the caller already had it open. Any caller that runs this check in the middle of its own work, probably including the sell-invoice print that shows what the buyer still owes after payments, then loses its connection. The check should leave the connection exactly as it found it.

Right now the method opens the connection through ValdaLor.Code.Utils.OpenConnection. It reads the current and previous balances into CurrentBalance and PreviousBalance. Then it always calls DatabaseHelper.MainConnection.Close() before returning whether CurrentBalance - PreviousBalance < amount. If a caller already holds MainConnection open and calls this check partway through, the connection is closed underneath it, and the caller's next query fails. Making every caller reopen the connection afterwards would spread the problem around. The simpler fix is for the method to remember whether it was the one that opened the connection, and to close it only in that case. I'll use DatabaseHelper.EnsureConnectionOpen to get that flag and CloseConnectionIfOpened(opened) at the end.

Other methods with the same open-then-close pattern probably exist and still need a look. A test should print a sell invoice for a buyer who has made a payment. It should assert that the remaining-debt label (مانده بدهی) appears and that the remaining debt of 150000 and the 20000 paid are both shown. That proves the print still completes once this check has run inside it.